The UI test classes each carry their own private copies of the same helpers: closing message boxes during a run, typing into a box the way a user does, clicking a button found by name, and so on. In ProgettoTest these copies sit at the top of the class next to near-identical ones in ModelliTest and TitoloCostanteTest. They drift apart and bloat every test file. I want the project test class to use the shared helpers that all test classes rely on, with no behaviour change in its tests, so a fix to a helper lands everywhere at once.

ProgettoTest currently defines four private shared helpers. Messaggi runs an action with a 200 ms timer that closes any open form whose type name contains "MessageBox" and collects the captions. Digita activates the box's form, focuses the box and sets its text, with a DoEvents after the focus and after the text. Bottone finds a Button by name. ProgettoNuovo clears DsProgettoCor and builds a fresh ClsProgetto. ModelliTest and TitoloCostanteTest keep their own variants of the same ideas, so the project now has several slightly different ways to do one thing.

The shared Aiuti module already holds Digita(Control, String) with the same body as the local one: Activate, Focus, DoEvents, Text, DoEvents. The project tests' typing therefore stays unchanged. It also has Premi, which is just PerformClick on the named button, the same as Bottone(...).PerformClick(). I am deliberately not switching to Clic or Clicca, because those add a DoEvents or an Attendi after the click. That extra pumping could change ordering in the zone and environment flow, where FrmDatiZone's CmdNuovo and CmdScegli are pressed. The unchanged lines after CmdScegli still do their own FA.Show() and DoEvents, so the bare click is the right match.

Removing Messaggi and ProgettoNuovo from this class means the calls to them elsewhere in ProgettoTest must still resolve. I need to check that the shared module provides both with the same signatures and semantics, probably with the same MessageBox-closing timer and the same reset of DsProgettoCor, CAV_ProgettoCor and ZonaCor.TabTrasformazione_Multipla. Otherwise the file won't compile, or new-project tests would start from a different state. One overload concern: Aiuti also defines Digita(Control, String, String), and that version uses Attendi(2). The two-argument calls in this file bind to the DoEvents version, which is what they did before.

No new test is needed. The existing ProgettoTest facts, such as DatiProgettoMemorizzatiERilettiDaDatiProgettoCorXml and the zone and environment test, must pass unchanged. Their passing shows that the shared helpers are drop-in replacements here.